The CymeVoMark control's parts draw nothing, or at least not the brand shape fitted to their area. Each part should draw its filled shape scaled uniformly and centred within its own bounds, so the four parts line up and read as one mark at any size.

The nested part class inside CymeVoMark holds a Fill brush and a private _shape geometry, but it has no Render override, so that geometry never reaches the screen. The shape's coordinates are in the brand vectors' own space, described by ViewBox, so drawing it raw would put it at the wrong offset and size anyway. I'll override Render to translate by the negative ViewBox origin, scale by the smaller of the width and height ratios so the aspect ratio holds, then translate by half the leftover space so the shape sits centred. The transform is pushed around a single DrawGeometry call with no pen.

Stretching each axis separately would be simpler, but it would distort the shapes and the four parts would stop lining up. A zero-sized ViewBox would divide by zero, so I still need to check how ViewBox is set. A test should confirm that a non-square bounds keeps the shape undistorted and centred.